This form's code is hard to read because it is full of casts that do nothing. Examples are (object) on strings passed to list boxes, (byte) on small literals, (int) on byte fields before comparisons, (float) on pixel positions, and (long) widening inside the firmware page arithmetic. The noise hides the real logic in the bootloader page builder, the RSSI drawing and the reflector list code, and it makes real conversions hard to spot. Please remove the redundant casts here and in the related forms. The firmware bytes, the progress value, the drawing and the list contents must behave exactly as before.

The page handler for the bootloader builds the 28-bit flash address from four request bytes. It writes the file length big-endian into tx[4..7], computes bootprogress, skips forward to the offset, and appends a CRC low byte first. Nearly every arithmetic step carries a cast. The bytes are cast to int before being added, totallen is masked with (long) byte.MaxValue, offset*100U is wrapped in (long), the loop index is compared as (long) against (long) offset, and checksum is cast to uint before masking. The rest of the form follows the same pattern. Strings go through (object) before Items.Add and Items.Contains. dmrrefmode and dstarrefmode are assigned (byte) 1 and compared as (int). DrawString gets (float) coordinates, rssiarr elements are cast to int, and arrlen is written out as dv4mini.Form1.arrlen.

None of these casts changes what the compiler would already do. Byte operands in + and & are promoted to int anyway. Masking a long with byte.MaxValue widens the mask to long. A ushort masked with a byte yields int. Comparing an int index with a uint offset promotes both sides to long. In that sense every one of these casts is noise, and removing them is a pure readability change. The work is to go through each one and confirm that it really is redundant before deleting it.

The spots I check hardest are the ones where removing a cast could move a conversion. For bootprogress, offset * 100U is still computed in uint and only then divided by the long totallen, so the existing wrap above roughly 42.9 MB stays exactly as the comment describes. I am not fixing that here, because this task is about readability only. For the caption position, this.panel_rssi.Width / 3 remains an integer division that is then implicitly converted to float, which matches (float)(Width / 3). The same holds for Width - 30 and y3 - 15. The DrawString call with two int arguments still binds to the float,float overload. The literal assignments to byte fields compile as constant conversions, and 76 into dgram[0] is the same.

I take the same care in the companion forms. showBER(0, 0, 0) relies on constant conversion to its byte parameters, so I need to check that no int overload of showBER exists that would capture the call. ds.cfg[65] / 10.0 is already a double division. Calling .ToString() on SelectedItem already yields a string, so the (String) cast in front of it adds nothing. For the MAC lines, WriteLine with a byte argument should pick the int overload over uint under C#'s better-conversion rules. That would still write a decimal number that Convert.ToByte can read back, but it is worth a look.

I leave the (String) casts on SelectedItem for the name fields alone, because those convert from object and are real. The firmwarefile handling, the short-read logic and the opcode choice between 6 and 7 stay untouched, and so does the O(offset) skip loop. All of that is behaviour, not clutter.

A test should pin down the 522-byte tx buffer for a given rx request and firmware file. That covers the address echo in tx[0], the length bytes tx[4..7], the data, and the CRC bytes tx[520] and tx[521]. It should also cover bootprogress at a known offset, such as 51200 of 102400 giving 50. For the list code, checking the lb_refport contents for each dstarrefmode and the deduplicated DCS, FCS and PCS names is enough to show the collections are unchanged. The config file round trip for the MAC bytes should read back the same values it writes.